When the server auto-changes a team member's equipment, listeners of the GC_TEAM_CHANGE_EQUIP_AUTO notice still see the old equipment in the player model. This leaves anything refreshed on that notice stale. Listeners should read the new equipment when they are notified.

Right now GC_TEAM_CHANGE_EQUIP_AUTO sends the GC_TEAM_CHANGE_EQUIP_AUTO notification first. Only after that does it write `equip` into `PlayerModelLocator.Singleton.equips[teamMemberIndex]`, and the comment there says outright that listeners see the old equipment. A listener that ignores the payload and reads the model directly, which UI refresh code probably does, therefore shows the previous gear. The fix is to assign the slot before notifying and to update the comment to say listeners read the new equipment. The notification payload stays the same (`teamMemberIndex`, `equip`), so listeners that already use the payload keep working. The flag recompute and GC_HOMEFORMATION_FLAG_CHANGE already run after the assignment, and they stay in that order.

One risk needs checking. A listener might rely on the model still holding the old item, for example to diff the old equipment against the new. That listener would lose the old value, so I still need to look through the subscribers before making this change. A test should confirm that a listener reading `equips[teamMemberIndex]` during the notice gets the new `equip`.